The drag-and-drop controller for equipment pieces uses meaningless local variable names: `component` and `component2` for the tween and spring position components, `uIDragDropContainer` for the drop container, and a bare `t` for the result of the equipment box check. Anyone reading or changing the drop logic has to trace each one back to learn what it holds. The locals should get names that say what they are, and behaviour must not change at all. Related panels with the same naming problem are being tidied in the same pass.

In the drag-start path, the controller flattens the z position. It then fetches a `TweenPosition` and a `SpringPosition` and disables each if present, but it calls them `component` and `component2`. In the release path it looks up a `UIDragDropContainer` among the surface's parents and reparents onto its `reparentTarget` or its transform. Further on, the drop check sets an integer `t` from `CheckEachBox`. The comment there says a negative result rejects the drop and 1 means the cell is in the bag. `t` then drives both `isbag` and the `t >= 0` gate. That single letter hides the most important value in the method.

I'll rename them to `tweenPosition`, `springPosition`, `container` and `checkResult`. That beats adding comments next to the old names, because the names show up at every use site. It also beats pulling the code out into helpers, which would change structure for no gain. The renames stay local. Before I settle on `container` and `checkResult`, I need to check that nothing else in the method's scope or the `UIDragDropItem` base class already uses those names, so no field gets shadowed. The release block already declares a local `localPos` inside the container branch, and that doesn't conflict.

The edge cases are about keeping semantics exact. `checkResult` must still start at 0. When only `bagBox` is hit, the check is skipped, the value stays 0, and the `>= 0` branch still runs. The null checks before `enabled = false` stay as they are. The conditional that picks `reparentTarget` versus `transform` keeps the same order.

No behaviour changes, so there is nothing new to test. A manual drag should still behave as it does today. Dropping onto an empty bag cell succeeds. Dropping onto an equipment cell follows `CheckEachBox`, rejecting a negative result and setting `isbag` on 1. Dropping over a container reparents correctly with z at zero. I'll apply the same style of rename in `StoryPanel`, where a local `list` shadows the label list field, so that file stays consistent with this one.